Custom animations that target a single paragraph inside a text box do not convert correctly. A build-by-paragraph effect, such as bullets appearing one at a time, should come out in the PresentationML timing with the right shape id and the paragraph range it applies to. Today only a bare shape id is looked up for the target. The converted slide therefore cannot say which paragraph an effect belongs to, and the step-by-step build the author set up is lost. Effects on whole shapes must keep converting as they do now.

In xu I write the body of an effect's p:cTn. It holds the start condition, then a one-millisecond p:set of style.visibility ("hidden" for exit, "visible" otherwise) aimed at a p:spTgt. To find the target, it walks the element descendants of the effect through y.SelectDescendants and takes the first one that carries the target-element attribute (names 415/416). It then asks m for the shape id of that element, with 1d as an argument. That lookup only ever yields a shape id. When the target element is a paragraph inside a frame rather than the frame itself, I have nothing to write beyond spid. The output can't express "paragraph N of this shape", so a per-paragraph build is probably flattened or dropped.

The target resolution has to report both the owning shape and, when the target is a paragraph, its index. I plan to use bu and bv for this instead of m. bu produces a value whose shape id part comes before a "$". I take that part with substring-before and keep the early return when it is empty. bv produces the paragraph index, or an empty string when the target is not a paragraph. Both get the same target id, which I build once as a text RTF and then reuse, rather than building it inline as the call to m does now.

When bv gives a non-empty value, I put a p:txEl holding a p:pRg inside p:spTgt, right after the spid attribute, with st and end both set to that index. The range covers a single paragraph, because each effect targets exactly one element. When bv gives an empty value, the p:spTgt stays as it is now, with only spid, so shape-level effects come out unchanged. I'm not writing p:txEl in any other form. The current code has no sign that an effect can target a span of paragraphs, and st equal to end is how one paragraph is expressed.

There is an edge case I need to check. substring-before returns an empty string when the separator is missing. If bu ever emits a shape id with no "$", the effect would now be skipped silently, where m would have produced an id. I still need to confirm in bu that the "$" is always there for whole-shape targets too, not just for paragraphs.

While I'm in the descendant walk, I'll drive it with the DescendantIterator that xu already declares as targets, using the element type filter, instead of allocating a separate XPathNodeIterator. The behaviour stays the same: the first descendant with the attribute wins.

Related work is going on elsewhere. The callers of bw now pass the frame's position as a double in the effect argument instead of an empty string. Slide timing now walks anim:par/anim:seq children with element iterators over the new atomized names 503–505, instead of the ChildrenNamed helper. I should make sure bu and bv see the position information they expect from that path.

A test should cover three cases. First, an entrance effect aimed at the second paragraph of an outline frame: it should yield p:spTgt with the frame's shape id and p:txEl/p:pRg whose st and end are both the expected index. Second, an effect on a whole shape: it should yield p:spTgt with spid and no p:txEl. Third, an exit effect on a paragraph: it should still set visibility to "hidden". A disabled effect should still get only its start condition.